The command that assigns unique HydroIDs to the selected layers and tables no longer builds against the current framework. It still uses the old member names of `ApLayer.ApLayerType` and `ApField.ApFieldMustExist`, which the framework has renamed. Its COM declaration also stacks `Guid` and `ClassInterface` on top of `ComClass`, and the compiler probably objects to that pairing. I want the command to compile again and keep its behaviour. Feature layers and tables should still be declared with an integer HYDROID field that need not already exist. COM registration must keep the same class ID and ProgId so ArcMap continues to find the tool.

Today `ApAssignUniqueID` builds an `ApLayer` for each selected feature layer and each standalone table. It sets `LayerType` to `eFeatureLayer` or `eTable`. It then creates a "HYDROID" integer field with `eApFieldAny`, meaning the field is not required to be present already; the real target field name goes to AssignHydroID separately. The framework's enums now use different member names, so these references no longer resolve. Other commands are moving the same way: `FeatureLayer`, `TableLayer`, `RasterLayer` and `AnyLayer` for layer types, and `E_Yes`, `E_Check` and `E_CheckOrCreate` for field existence. I map `eFeatureLayer` to `FeatureLayer` and `eTable` to `TableLayer`.

For the field, `E_NOT` looks like the closest match to "any". `E_Yes` would reject layers that lack the field. `E_Check` reads as an optional check. `E_CheckOrCreate` might add a field, and the old code never asked for that. I should still confirm in `ApField` that `E_NOT` really means no existence requirement, because that choice decides whether tables without a HYDROID field are accepted.

The class attribute carries a `Guid` and `ClassInterface(None)` alongside `ComClass`. `ComClass` already supplies the class, interface and events IDs and generates its own interface, so the extra attributes are redundant and probably conflict with it. The `Guid` value is identical to the ComClass class ID. That means dropping it does not change the registered CLSID. `ProgId` stays exactly as it is.

The same cleanup is happening in CmdRegionsPrepro and CmdPoints3DPrepro, so this keeps the commands consistent. I could instead keep `Guid`/`ClassInterface` and drop `ComClass`, as StudyAreaIntersect does. I won't, because that would change what interface is exposed for this class. Any other references to the old enum names in this project still need a sweep.

To verify, the project must build. Registration must still produce CLSID fbb2a4c5-e5df-4330-9270-dc0f194731e8 with the same ProgId. Running the command on a feature layer and on a table that lack a HYDROID field should still let both through and assign IDs.